The AV update context brings back the wrong job data. It asks for agents' scan jobs, the ScanForMalware script, but labels them as scheduled update jobs. Update views then show scan scheduling where update scheduling should be. Agents should be matched against their actual update job.

Right now GetAVUpdateContext calls GetAgentsWithAVInstalledPlusSpecificAVJob with (Int32)AVScriptIDLite.ScanForMalware and projects the result into "ScheduledUpdateJob". A comment defends this as reusing the scan context's script id. That is the cause of the bug. The helper picks the job by script id, so the "update" projection is filled with each agent's scan job. I plan to pass (Int32)AVScript.Update and drop the comment. The projection name and the paging and filter arguments stay the same.

The other choice is to keep the Lite enum and look for an update member in it. I'm not sure AVScriptIDLite has one. AVScript.Update names the intent directly. I still need to confirm that the value it casts to is the script id stored on update jobs and is not just an ordinal. Callers that depended on the old scan-derived data probably need a look. A test should check that an agent that has both a scan job and an update job comes back with the update job's schedule in ScheduledUpdateJob. It should also check that an agent with only a scan job gets no update job.